Story space levels need the same meteor lane spawning as the infinite space mode. Today the spawner always measures distance from the infinite-space level, so it can't be driven by a different level type's distance and progress. Let a subclass supply its own distance measure, so both spawner availability and lane blocking follow the level actually being played.

InfiniteSpaceSpawnController already exposes progress through an overridable Progress property that reads level.Progress. Distance is different. It reads level.DistanceTraveled directly in two places. The first is the availability loop, which compares each spawner's becomeAvailableAt against it. The second is the lane-blocking calculation, which adds the square-root clearance to it to get recomputedStopDistance. Because of those direct reads, a subclass that finds a different level component in Awake can override Progress but still gets distance from the infinite-space level.

I'll add a protected virtual DistanceTraveled property that returns level.DistanceTraveled, shaped like Progress. Both call sites will then go through it. The infinite-space behaviour stays identical, and a space-level subclass can override both properties. I prefer this to copying the spawn logic into a new class, since that would duplicate the lane math. Any other direct reads of level.DistanceTraveled in this class still need a check, because a missed one would mix the two levels' distances. A test should drive a subclass with a stubbed distance and confirm that spawners unlock at becomeAvailableAt and that blocked-lane stop distances follow the overridden value.